When a Merkle digest tree is built and then another leaf is added, a second Build gives a root that differs from a tree built fresh from the same leaves. The new leaf ends up after the padding. Incremental building should give the same root as building from scratch, and LeafCount should report only the leaves actually added.

Right now Build in MerkleDigestTreeBuilder pads _leaves itself with SHA-512 of the empty input until it reaches the next power of two. So with three leaves, LeafCount becomes 4 after Build. A later AddLeaf then goes in at position 4, behind the pad leaf, and the tree grows to sixteen slots. Calling Build twice in a row is harmless. Adding a leaf after Build silently changes the leaf order. I want the padding to go onto a local copy of _leaves so that _leaves keeps only real leaves. The _tree slots n..2n-1 should then be filled from that copy.

Copying once per Build is cheap compared with the hashing. Other code that reads LeafCount after Build may have relied on the padded count, so it probably needs a look.

The test I'm adding builds over three leaves, adds a fourth, builds again, and asserts the root equals a fresh builder's root over all four. The existing empty-tree test should still pass.